Each test class carries its own copy of the same workarounds: its own fix for Mono leaving a BindingSource on the old row after Nuovo, its own recursive control walkers, its own way of typing a path into Mono's file dialog. Every dialog answer also recasts the Form to the expected screen on every line. The copies have already drifted apart, for example in how the file dialog's box is found. One shared set of helpers should be used by all test classes. The registry tests should then read plainly, with the same expectations as today.

Today this test class has a private Nuovo helper that clicks BtnNuovo and then repairs the damage Mono does. Mono's BindingSource.AddNew leaves Position on the old row, so the code and the cleared yes/no boxes that the screen's Nuovo writes end up on that old row. The helper reads the code text. If Position is short of the last row, it cancels the edit on the current row and rejects its changes. It then sets every Boolean column of the last row to False, moves to the last row and puts the code back into the text box. It is a cleanup after the fact. It has to guess what the screen wrote, and only Booleans and the code are restored.

The other test classes solve the same problem differently. ArticoliTest hooks ListChanged before clicking and moves Position to the new index. ScadenzeTest uses something called NuovoInFondo. The shared module is becoming the single home for this, as SulNuovo. It listens on the BindingSource before the click, so the screen writes straight into the new row, as it would on .NET. That is better than repairing afterwards: nothing has to be rejected, and no column type is singled out. I will call it once per binding source, before the first BtnNuovo click. The later Nuovo clicks in the same test then need nothing special, and just click and read CodiceTextBox.

The same goes for the walkers. This class has a private Tutti. Risposte has Bottoni and Testi, and ArticoliTest has both Tutti and Bottoni. I will keep one public Tutti in the module and let Risposte use it for both the texts it logs and the button it presses. Then the private copy here goes. The file dialog answers in the photo and logo tests repeat the same lookup inline: the DropDown combo, the path, then the "Open" button. ArticoliTest has a Scegli that finds the combo differently, by empty text. Both forms look for the box in Mono's dialog, but the shared Scegli has to serve every caller, so I need to check that its way of finding the box holds for both the photo and logo cases here.

For the dialog answers, every callback is now a New Action(Of Form) whose body casts d to FiltroSoci, FiltroNC, AClienti, Soci, FiltroBeni or Banche on each line. A typed wrapper, Su(Of T), turns an Action(Of T) into the Action(Of Form) that Risposte expects, so the bodies read d.Button1 directly. Risposte still dispatches on Action(Of Form). The Banche callback in the azienda test keeps its steps: new, type the bank, Scrivi, save, close.

One point to watch is the Soci test with the hidden text box sharing the combo's column. Under the old helper the new row's Booleans were forced to False. With SulNuovo the screen's own writes land on the new row, and the existing Scrivi plus PrendiAlSalva calls should carry the rest. Scrivi here keeps its default behaviour; the module's new visibili option is not needed in this file. The cerca tests with two sequential Risposte blocks should behave as before, because only the shape of the callbacks changes.

The existing assertions are what pin this down, and they should pass unchanged. They cover the generated codes SO00000/SO00001, CL00000/CL00001, FO00000/FO00001 and BE00000/BE00001 on the first and second Nuovo. They also cover the saved rows read back with group_concat, the filter counts, the chosen photo and logo paths, and the new bank appearing in BancaComboBox. If any code comes out wrong or a saved row is missing a field, SulNuovo is not moving Position soon enough on this screen.